Two things are broken on the Book Allocation page. When books are moved to a rack and shelf, the capacity check uses whatever the max-capacity box holds. If that box is empty or out of step with the shelf chosen in the move-to lists, moves are wrongly refused or let through. Separately, the Go button in the rack status popup should list the library's racks, or the one chosen rack, without failing. The capacity check should use the shelf's stored limit, and the rack status lookup should work reliably.

In the rack move path, when rdbrack or rdbrackto is checked, the current code reads no_of_copies with a string-concatenated GetFunction query keyed on library, rack and shelf. It takes the limit from ddlmaxcap.Text and treats an empty box as 0. The copy count and the limit therefore come from different places. The box is a page field that depends on the cascade having filled it for the same ddlmoveto/ddlshelf pair. An empty box makes every move fail with "Shelf Capacity Exceeded". I'll read no_of_copies and max_capacity together from rackrow_master through the parameterized LibraryLists.Select, using @lib, @rack and @shelf. That way both numbers describe the same row, and the query style matches the rest of the page. The alert text and the copies + transfer.Rows.Count > max comparison stay as they are.

Some edge cases remain. If no rackrow_master row matches, Rows[0] throws. A NULL max_capacity would also make Convert.ToInt32 throw. Both probably deserve a look, though the cascades should only offer shelves that exist.

In btn_sts_Rack_Go_Click, the code builds a new DataSet and adds the table that LibraryLists.Select returns. If that helper fills its table through its own DataSet, which seems probable, Tables.Add throws because the table already belongs to another set. Taking the table's .DataSet avoids this and still hands rackloadspread a DataSet. I need to confirm that Select always returns a table with a parent DataSet, because otherwise .DataSet would be null.

Tests should cover three things. A move that fits the stored shelf capacity saves. A move that exceeds it shows the alert with the correct remaining count. The rack status Go lists the racks for "All" and for a single rack.